The assets folder has been renamed from "002_Assets" to "Assets", but the test fixtures still look for resources under "002_Assets/Resources". Tests that need real resources can no longer find them. They should resolve the resources folder at its new location so the suite passes again.

This test setup walks upward from AppContext.BaseDirectory until it finds a directory containing "002_Assets/Resources". It then sets Application.ResourcesRoot to that folder before building the DiveSiteRepository. Now that the folder is called "Assets", that search never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop probably ends in an exception instead of a clear failure. The fix is to search for "Assets/Resources" and point ResourcesRoot there. I keep the upward walk rather than switching to a fixed relative path, because it does not depend on how deep the build output sits.

Another test file builds AppResources with a hardcoded "../../../../../002_Assets/Resources" relative to the base directory. It needs the same rename, and the number of parent steps stays unchanged. I still need to grep the rest of the project for any other "002_Assets" references. A test should confirm that ResourcesRoot resolves to a folder that exists and holds the expected resources.